The fishing boss currently aims away from its target. Its normal strike and its fishing strike face the wrong side, so they miss a player standing in front of it. Its lure also drops the fishing marker on the far side and never pulls the player in. The boss should turn toward whoever it is targeting for all three moves, as the existing facing comment already describes.

All three moves work out a direction by calling `transform.position.DirectionIgnoreUpAxis(_npcCharacter.CurrentTarget.position)`. The strike and the fishing strike reduce it to `Vector3.left` or `Vector3.right` from the sign of its x. `Fishing()` uses the full vector to place `_fishingDropEffect` at `origin + direction * _fishingDistance` and stores it in `_fishingDirection`. Going by how the boss behaves, that helper probably returns the flat direction from its argument to its receiver. Called on the boss, it then points from the target back to the boss, which is the opposite of what the comment "direction to the current target" means. The fix is to call it on the target's position with the boss's position as the argument.

I could instead negate the result or flip the helper itself. But the helper is probably used elsewhere, and changing it would break those callers. Swapping the operands keeps each call site plain. A target with exactly the same x still falls through to `Vector3.right`, as it does now, because the check is a strict `< 0f`.

A test should place a player on one side of the boss, for example at positive x. It should then check three things: the normal attack lowers the player's health, the marker from `Fishing()` lands at positive x, and the fishing event leaves a state effect on the player.